In the code that classifies an IP address as a local network address or as generic, the local names are misleading. `localhost` holds the whole set of local networks, and `localhost1` holds the first network's elements. This makes the comparison logic hard to follow. The names should say what they hold, and behaviour should stay exactly the same.

When `Versione` matches `Etichette.sIP[1]`, the method copies `ReteLocale` into a local called `localhost`. It then takes the first network's `Elementi` into `localhost1`. The address counts as local in two cases: its first element equals the first element of the second network, or its first two elements match the first network's first two. Neither name fits. `localhost` is an array of `IP` networks, not a single host, and `localhost1` sounds like a second host when it is actually the first network's parts. The same cleanup is going through the sibling files of this namespace, replacing `aa`, `firiferimento` and `darif` with descriptive Italian names.

I'll rename them to `reti` and `primaRete` and keep every comparison, index and returned string as it is. This is a pure rename. `ipLocal` and the "Generic " fallback stay unchanged. I need to confirm that no other local in the method already uses these names. A test should pin down that addresses matching either branch still return the "Local" label and that all others still get the generic label.